Call events from the SIP stack reach the application's call callback on whatever native thread raises them, so every consumer has to marshal them onto the UI thread itself. Call events should arrive on the thread that registered the callback, as the window handlers expect.

Right now OnNativeCallEvent builds a uaCallEv from the native struct and calls appCallCallBack directly, on the native stack's thread. The window handlers behind it touch UI state, so callers such as the test that drives GetCallCallBackEvent wrap the callback in their own SynchronizationContext.Post. That wrapping is boilerplate every consumer has to remember. I want SetCallCallBack to capture SynchronizationContext.Current when the callback is set, and have OnNativeCallEvent post the event back to that context.

Edge cases: if no context exists at registration, as on a plain worker thread, I call the handler inline as today. If the event already fires on the captured context, I also call inline rather than posting, which avoids a needless delay. Because the event is posted asynchronously, evtData must be a fresh object per event so nothing shared gets mutated. The test can then drop its own Post and pass the handler straight through. The refer callback probably deserves a later look too.